Firmware upgrades through the software-upgrade background worker are unreliable. The worker's DoWork handler returns before disabling the provisioning schedule and the upgrade itself have finished, so completion is reported early and failures in that stage can escape the worker's error handling. Separately, when the device is polled after a reboot, a successful re-login does not appear to end the wait loop, so the loop probably keeps retrying until its limit. The firmware download client is also never released. The upgrade should run to completion in order, stop waiting once login succeeds, and free its download resources.

ApplyFirmwareWork is a BackgroundWorker DoWork handler declared async void. At the first await on DisableProvisionSchedule, control goes back to the worker, which treats DoWork as done and raises completion while UpgradeSoftware is still pending. Exceptions after that point also skip the worker's error reporting, and the remaining steps, such as EnableProvisioningConfiguration using provisioningConfiguration.schedule.enable, run on a continuation and not in the worker's flow. The code suggests two ways forward: make the whole chain truly async, or block inside DoWork. DoWork is already on a background thread and the worker model expects synchronous work, so I drop async and call GetAwaiter().GetResult() on both calls. That keeps the ordering and lets exceptions come out unwrapped. I still need to check whether those tasks capture a synchronization context. They probably don't on a worker thread, but a context-bound continuation could deadlock here.

In the reconnect loop after the upgrade, LoginDevice.GetLogin returns an HTTP status and deviceLogin.token is updated. The surrounding loop increments retry_times and gives up when it goes past 40. My inference is that the loop's exit test treats 0 as success, so a 200 from login never ends it. Mapping 200 to 0 right after the login call fixes that without changing how other codes are handled. I need to confirm the loop condition and what callers read from statusCode after the loop, because they will now see 0 and not 200 on success.

The download helper creates a WebClient and never disposes it. A using declaration releases it when the enclosing try block ends, and that includes the exception path into the catch.

A test should check that the worker's completion fires only after UpgradeSoftware returns, and that an exception from the upgrade reaches the worker's error result. It should also check that a 200 login response stops the retry loop before the retry limit.